The flash cards never show 12, even though the page asks for numbers from 1 to 12. A user should see every number in the requested range, including both ends. A card drawn by Shuffle should be able to land on either bound.

Right now Shuffle passes Min and Max straight to Random.Next, which includes the lower bound and excludes the upper one. So Shuffle(1, 12) only ever yields 1 through 11, and the doc comment even admits this. Callers such as the answer handler call Shuffle(1, 12) expecting the full times-table range. I want to fix the range inside Shuffle rather than have every caller pass 13. That way Max means "largest number that can appear", and callers read naturally. I'll pass Max + 1 to Next for both numbers and rewrite the summary. The note that Max below Min makes Next throw now holds only when Max is at least two below Min, since Max one below Min gives Next(Min, Min), which returns Min. With Min equal to Max, Next gets Max + 1 and returns Min every time, so the caller gets fixed numbers on purpose. Int.MaxValue as Max would overflow, which is probably not a concern here.

The comment next to the answer handler's Shuffle(1, 12) call needs updating. A test should draw Shuffle(1, 2) many times and check that 1 and 2 both appear for each number and nothing outside them does. Shuffle(3, 3) gives fixed operands, so it's handy for checking Answer for each operator.